The window procedure of the telemetry module window sends WM_DESTROY, WM_ENDSESSION and WM_TIMER to handlers named zx, zz and aaa. These names say nothing about what the handlers do, so the dispatch code is hard to read and review. Each handler should carry a name that states which message it handles.

Today the message dispatch checks msg against 22 (WM_ENDSESSION) and 275 (WM_TIMER) and calls zz and aaa. OnDestroy forwards to zx. The handlers themselves already carry comments that explain them. zx clears the stored window handle at offset +4 and posts message 18 to the thread whose id sits in the owning module (p - 64 + 44). zz calls DestroyWindow when wParam is nonzero. aaa kills the timer and locks and unlocks the module once. I'm renaming zx, zz and aaa to OnWindowDestroyed, OnEndSession and OnTimer. I'm keeping the small wrapper around WM_DESTROY: OnDestroy still returns 1 after it calls the renamed helper, and folding the two into one is a separate cleanup.

This is only a rename. The signatures, the message numbers and the return values stay exactly as they are. The definitions in the other partial-class file and every call site have to change together, or the build breaks. Before I finish, I should search the project for any other callers of zx, zz or aaa. The test here is that the project compiles and that shutdown still works when the session ends and when the timer fires.